The FileStation request files that build FSRequest do not compile as one partial class off the old Windows Runtime platform. They import UWP namespaces (Windows.Storage, Windows.UI.Xaml, etc.) and project namespaces that no longer resolve. The request layer should build cleanly on plain .NET.

This file imports a long list of namespaces that either belong to the UWP stack or no longer resolve. The UWP ones are Windows.Storage.Pickers, Windows.UI.Xaml, Windows.Storage.Streams, Windows.Storage, Windows.Storage.FileProperties and Windows.Foundation. The others are LitJson, QtsHttp.ImageTools, QtsHttp.MD5 and QtsHttp.TransBridge.HttpSocketComponent. Any of them that no longer exists is a compile error. Any that still resolves probably drags in types whose names clash with System types. The code still relies on System.Security.Cryptography, System.IO, the DataContract JSON serializer and the QtsHttp.Comm and FileStation namespaces, so those stay.

I am trimming the usings rather than adding shims for the missing namespaces. Shims would keep the UWP dependency alive. Other FSRequest files also need work: several are being made partial, some get a `System = global::System` alias, and HttpSocketComponent becomes a `using static` wherever its members are still needed. In this file, whether anything still uses ImageTools, MD5 or the socket component needs a check. The test is a clean build of every FSRequest part with no missing-type errors.